The DepartmentRequest body uses the C# property names as JSON keys. For the parent department and the active flag, those keys are not the ones the remote API expects, so those values are probably not applied when creating or updating a department. The body should send the API's expected keys for those two fields.

GetNextContent builds an ExpandoObject and adds each Optional field under a key taken from nameof. That works for SyncToken and Name, whose property names match the wire keys. ParentDepartmentId and IsActive are C#-friendly names, though, so they go out as "ParentDepartmentId" and "IsActive". The API expects "ParentRef" and "Active". I'll hardcode those two keys and keep nameof for the rest. Renaming the C# properties to match would break callers and give awkward names, and a serializer-attribute approach doesn't fit this hand-built expando. The doc comment now claims every key comes from nameof, so I'll reword it to say most do.

Unset Optionals must still be left out, and AddRef should still get ParentDepartmentId so the reference shape is unchanged. A test should serialize a request with each field set and check that the keys are exactly "SyncToken", "ParentRef", "Name" and "Active". It should also check that unset fields produce no keys. Other request types built the same way probably need the same audit.